The tutorial-flag helpers in StateController name the same prefs key differently, `val` in one and `str` in the other. Neither name says the string is a key, so the pair reads as unrelated. Give them one clear, consistent local name with no change in behaviour.

TutorialHasBeenSeen and SetTutorialSeen each build the string "TutShown" plus the current level name. They then read or write an int in prefs under that string, where 1 means the tutorial was seen. The getter stores the string in `val` and the setter in `str`. Both names suggest the string is a value, when it is really the lookup key. That hides the fact that both methods must use an identical key for the flag to round-trip. I'll name the local `key` in both methods.

I'm leaving the expressions, the `== 1 ? true : false` comparison and the 1/0 write unchanged so behaviour stays identical. I could pull key construction into a shared helper to guarantee the two can't drift, but that goes beyond a pure rename. The other renames in this pass, in SequencerLinkButton, SequencerController, MainMenuActivator, GameCam and ElectricWire, follow the same idea. No call sites are affected, since only locals change. A round-trip test is still worthwhile: set the flag to true for a level, check that TutorialHasBeenSeen returns true, then set it to false and check that it returns false.